The project preview can get stuck showing its loading state forever when loading project details throws, and the failure goes unnoticed. A failed load should be recorded in the log, and the preview should stop showing as loading whether the load succeeds or fails.

LoadProjectInfo is async void and awaits Task.Factory.StartNew(LoadProjectDetails). Its own comment admits the problem: exceptions from the load are not observed by the caller, and IsLoading stays true if loading throws. I should check whether LoadProjectDetails clears IsLoading itself on the success path. Either way, a throw skips that, so the view shows a spinner indefinitely. Nobody can catch anything from an async void, so the method has to handle its own failures.

I'll wrap the await in try/catch/finally. The catch logs through Logging.Logger.Get<ProjectPreviewViewModel>().Exception, and the finally sets IsLoading = false on every outcome. I'll also switch to Task.Run. StartNew with the default scheduler can pick up TaskScheduler.Current, and Task.Run is the plain way to offload work. The method stays async void because the constructor-style caller probably can't await it.

A test should pin down two things: a throwing LoadProjectDetails leaves IsLoading false and logs the exception, and a successful load also ends with IsLoading false.